When the monthly sales report gets an empty result, the paging controls keep showing the page count, total and enabled buttons from the previous query. Pressing next or previous before any listing can also crash. An empty result should show zero pages and zero items with both buttons disabled, and the old status message should clear once sales are found.

Right now `ListarVentas` in `ReporteDelMes` clears the list and returns early when `importesActuales` is empty. It only calls `InicializarPaginacion` on the non-empty path. That means an empty query leaves the paging state and its text from the last run, and the page buttons stay clickable. If `paginacion` has never been set, `SiguientePagina` or `PaginaAnterior` dereference null. Also, "0 Ventas encontradas." stays on screen after a later query does find sales.

My fix is to initialize paging with the count before the empty check. In the empty branch I disable both `botonPaginaAnterior` and `botonPaginaSiguiente` and call `ActualizarTextoPaginacion`. On the populated path I reset the message with `RespuestaConsulta("")`. I'll also guard the next/previous handlers with `?.`. I prefer this to special-casing the text in `ActualizarPagina`, because the state stays consistent from a single place. The sibling report and list handlers need the same treatment. A test should check that after an empty query the text shows zero pages and zero elements and both buttons are disabled.